Ribbon command items never reach their command handler when the host executes them. The native item has no callback into its managed wrapper. CommandParameter can also only be read, never set, so callers cannot pass an argument to the handler. Both should work for every command item.

Right now the RibbonCommandItem constructor only passes the pointer and the autoDelete flag to its base. Nothing links the native item's execute notification back to managed code. m_commandHandlerDelegate is declared but never assigned, so a click on the native side has nowhere to go. CommandParameter has only a getter over m_commandParam, so nothing outside the class can set it. I'll wire up the callback in the constructor. There I assign m_commandHandlerDelegate to ExecuteCommand and pass its function pointer to acRibbonCommandItemSetCommandHandler on GetImpObj(). That needs unsafe on the constructor.

Keeping the delegate in an instance field matters. It keeps the delegate alive for as long as the wrapper lives, so the collector cannot free it while native code still holds the pointer. The alternative is one static delegate per type, the way the combo and tab handlers do it, which would then have to look the wrapper up in the registry. A per-instance bound delegate avoids that lookup. Clones call this same constructor, so they get their own callback. That fits the note that a handler is not copied to clones.

I'll add a plain setter for CommandParameter. Tests should check two things: that firing the native execute reaches ExecuteCommand with the parameter that was set, and that a clone starts with its own callback.